When an image log ends with a bare EB33 line (just the eight-character header, e.g. "EB332820") or with an EB33 line that cannot be parsed, the image being assembled from the preceding split lines can be lost. The last group is never closed because that final line is skipped. A two-split frame followed by a trailing "EB332820" should still produce exactly one image, and an unreadable final line should still close whatever group is pending. Data near the end of a log should not silently disappear.

In the line loop, every line starting with "EB33" goes through the EB33 branch. An eight-character line is skipped there. A failure from `GetRoBCode` or `GetFrameNumberData` ends in `continue`. That is fine mid-file, because the next line closes the group. On the last line, though, `continue` means the end-of-stream handling never runs. The `else if (logFile.EndOfStream)` branch only runs for lines that do not start with EB33. The final flush near the bottom also requires an EB33 line. So the split lines already collected in `splitLogList` are probably never turned into an image.

My fix keeps skipping mid-file but changes what happens at end of stream. A bare eight-character EB33 line that is the last line skips the EB33 branch, so it reaches the existing end-of-stream branch like any non-EB33 last line. For a parse failure on the last line, I still append the error text to `errorMessage`. I then fall through with `robCode` and `frameNumber` set to null instead of continuing. That lets the group-closing code between the two blocks run. I should check that this code handles a null `robCode` and probably treats it as a change of group. I call `GetFrameNumberData` only when the RoB code parsed, so a failed first parse isn't overwritten.

Falling through with a null `frameNumber` means the later EB33 checks that read `frameNumber.SplitNo` need to guard on `frameNumber != null`. This covers both the split-matching block and the end-of-file flush. Otherwise they would throw, and the existing comment claiming `frameNumber` is always non-null on EB33 lines would become wrong. The test should build a DMC log with a frame in two splits followed by a trailing "EB332820", and assert that `Extract` returns a single image.